The block that fills the per-point scalar array casts every integer literal to float before passing it to InsertNextValue. The casts are noise and make a simple list of values harder to read. The values and the resulting scalars should stay exactly the same.

Right now eight calls to temp.InsertNextValue each wrap a literal (1, 9, 3, 4, 5, 6, 7, 8) in an explicit (float) cast, and temp is then handed to trisData.GetPointData().SetScalars. The comment below the calls already explains the point ordering. The casts add nothing, because C# converts an int literal to float implicitly, and these small integers convert exactly. So I can drop the casts and pass the bare literals, which also matches how a reader thinks about the values.

The one thing I need to check before relying on that is temp's declared type and which InsertNextValue overloads it exposes. If it is probably a float array with only a float parameter, the same method is called with the same values. If an int or double overload exists, the bare literal could pick a different one, and that needs a look. No other code depends on the cast. A test should confirm that the point data scalars still read 1, 9, 3, 4, 5, 6, 7, 8 in point order.